On the BirdBase page, the code display for a loaded record shows nothing useful. Asking for the BeriHidd code (classic or version 4) sets the header, but no code line is ever produced. The "EURING code" display opens an empty dialog instead of the EURING 2000+ line for the record. The converter for BirdBase formats is back in the build, so these displays should show the real lines again. Ringing records and recoveries should each get the matching BeriHidd format, in both versions. Users rely on these lines to check and pass on ringing data.

Right now the BeriHidd display branches on whether the record's ID_FundTyp is Wiederfund and on UseVersion4. It sets Header to "BeriHidd-Code" or "BeriHidd-Code (Version 4)", but every call to Converter.BeobachtungToLine is commented out with a note that clsConverter_BirdBase (005) is not in the build. Data is never filled in any of the four branches. The EURING routine has the same problem. It fetches the record through Beobachtungen.GetBeobachtung and exits if it is Nothing, but the Data line and the later ".Value = Data" in the fInput setup are both commented out. The dialog opens with its caption and header settings and an empty value.

The converter is available again, so the fix is to restore those calls. I can't just uncomment them, because the enum members in the old comments don't look right. They use TotfundCode_V4 and NetzfangCode for recoveries, LiveCode and LiveCode_V4 for ringings, and Euring2000Plus. Those names probably aren't on eTypeBirdBaseSDF as the converter exposes it now, so I still need to confirm that against the enum. I'll pick the members that say what the display means: BeriHidd_Wiederfunde and BeriHidd_4_Wiederfunde for recoveries, BeriHidd_Beringungen and BeriHidd_4_Beringungen for everything else, and EURING_2000_Plus for the EURING display. I'll keep the third argument exactly as the comments had it: False for BeriHidd and True for EURING. What that flag does is unclear, and this task is not the place to change it.

As for edge cases, every fund type other than Wiederfund goes to the Beringungen formats, which matches the existing If/Else. A missing record still exits before the converter runs. The converter may return Nothing for a record it cannot format. The shown lines don't guard against that, so it is worth a look at what the dialog does with a Nothing value. Elsewhere, the EURING import path has the same commented-out LineToBeobachtung call. It needs restoring with EURING_2000_Plus so that import and display use the same format name. Its existing Nothing check and warning message already handle lines that cannot be parsed.

A test should start the program on a fresh database and load a ringing record with a ringer and a location. It should then trigger "EURING code" on the BirdBase page and read the dialog's value before closing it. That value should be exactly the EURING 2000+ line the converter gives for the same record, and not empty.